When the data source is changed quickly on the duplicate-entries screen, several loads can run at the same time. Whichever finishes last decides which rows are shown, so stale results can overwrite newer ones, and the busy indicator can turn off while a newer load is still running. Only the most recently started load should update the view.

Right now the load method in DuplicateEntriesViewModel sets IsLoading, awaits LoadDuplicates on a background task, and then assigns Rows unconditionally. The finally block then sets IsLoading to false. Selection changes start loads without awaiting them, so two loads can overlap. The slower one can win even if it is older, and the first one to finish clears the busy flag early. I don't want to cancel the database work, because LoadDuplicates runs synchronously inside Task.Run and has no cancellation token. A simple generation counter is enough. Each load increments _loadVersion and captures its own value. After the await it compares that value with the field, and if they differ it leaves before touching Rows or the summary fields. The finally block clears IsLoading only when it is still the latest load.

This is all on the UI thread, so a plain int is fine. An early return taken by CompanyGuard or by a null SelectedDataSource happens before the increment, so it leaves the counter unchanged. The sibling analysis view models get the same guard. A test should start two loads where the first one resolves last, then check that Rows reflects the second load and that IsLoading stays true until the second load finishes.